When a [Serializable] holder with a `window` GameObject field gets wired, its window and its other parts are built as siblings under the same parent. Hiding the window then leaves its labels, icons and slots showing. A holder's parts should live under its window so they show and hide with it.

Right now `Wire` walks a holder's fields up the type chain and creates one object per field under `parent`. For a holder like a quest-clear panel or a merchant shop, that puts the `window` next to its contents rather than above them. The scene builders then have to reparent every label by hand with SetParent onto the window. That is fiddly, and any part they miss stays visible while the window is hidden.

My fix is to have `Wire` do this first. If the holder is not a Component, and it has a public field named `window` of type GameObject that is null or destroyed, it creates that window hidden under `parent`, stores it in the field, and uses it as the parent for the remaining fields. I skip Components on purpose: a MonoBehaviour's `window` field is just one of its parts, and its own transform is already the parent. I also respect a window that was assigned before wiring, so I don't overwrite it.

Later, when the loop reaches the `window` field itself, it should see the value is set and leave it alone. I still need to check that the existing field handling does that.

A test should pin down three things. A holder's children are parented under its window. The window starts inactive. A pre-set window is kept as it is.